Colleagues that register with the mediator after a view has already changed its visual state probably get every earlier OnVisualStateChange replayed, stale states included. A late registrant should receive only the most recent visual state change, so it starts from the current state.

ResolvePropertyChanged returns early in one case, and otherwise calls Mediator.Mediator.Instance.NotifyColleagues with BaseMediatorMessages.OnVisualStateChange and the view. On Loaded it builds a lazy view model and calls Load or UnLoad on an IViewStatusAware one. The new summary says only the last state change is held for late registrants. That suggests the mediator stores notifications for colleagues that sign up later, and today probably keeps all of them for this message. A new subscriber would then work through a sequence of past changes, and may be left with a state that no longer applies.

I don't want to stop holding these notifications. A late registrant still needs to learn the current state. Making every subscriber ignore older messages would also spread the logic around. So I pass i_onlyLast: true to NotifyColleagues. I still need to check that the mediator accepts this argument and replaces the held entry rather than appending to it. I also need to check what happens when several views share this one message. Those views likely overwrite each other's held entry, so a late registrant would see only the most recently changed view. I should confirm whether any subscriber depends on seeing the earlier ones. Live colleagues should still get every change as it happens.

A test should raise two state changes and then register a colleague. It should assert that the colleague gets exactly one delivery, carrying the latest view. A second test should check that a colleague registered beforehand gets both changes.